The ad tests need tidying. The daily-reset test checks only diamond purchases, not free chests, and duplicates a separate test elsewhere. The phone-login test asserts Android runtime permissions, which do not reflect what the login flow really does. Fold chest-reset coverage in here and drop the permission checks.

The daily-reset test in AdTests starts a park, checks that buyZuanNum is 0, moves the open time back a day with saveOpenTime(-86400), restarts, and expects buyZuanNum of 5 and zuan of 100. The same new-day rule also resets mfBxCount, which this test never checks. A separate main-screen test covers both counters by writing openTime3 directly, so the coverage is split across two places. I want this test to own the free-chest count as well. I'll set mfBxCount to 1 before the day rolls over and expect 3 afterwards. Starting from 1 rather than the default shows the reset actually rewrites the value. The main-screen test can then go.

The phone-login test asserts READ_PHONE_STATE and ACCESS_FINE_LOCATION through UnityEngine.Android.Permission. Those asserts test the platform permission stub rather than our login behaviour, and they tie the test to the Android namespace. I'll drop them along with that using. The test then starts from the LoginView check and the null taskVo.